Several Solid Edge interop interfaces still type some members with enums from the SolidEdgeFramework namespace. One example is the Draft ViewSide property, which uses SectionViewProfileSide. Another is the many Assembly, Part and FrameworkSupport Type-style properties, which use ObjectType. These shared enums should be referenced from SolidEdgeConstants, so callers use one consistent namespace for constants across the interop surface.

Right now the ViewSide property in the SolidEdgeDraft interface is declared as SolidEdgeFramework.SectionViewProfileSide, with DispId 0x80 and a getter and setter. Other interfaces follow the same pattern. Assembly, Part and FrameworkSupport members such as Type, NodeType and GeometryType return SolidEdgeFramework.ObjectType. The goal is to have the enums consumers touch live in SolidEdgeConstants, so I retype these members to the SolidEdgeConstants equivalents. I only change the declared type. DispIds, MethodImpl flags, the In parameter attribute and the accessor shape all stay exactly as they are, so COM dispatch is unaffected.

Changing only the namespace qualifier is cleaner than adding aliases or keeping duplicate enums. It also avoids conversions at call sites. The risk is that any code still passing or comparing a SolidEdgeFramework.SectionViewProfileSide or ObjectType will stop compiling. So I need to search the project for remaining usages, and I should confirm that SolidEdgeConstants.SectionViewProfileSide exists with matching values. A test should build the project and read and assign ViewSide through the SolidEdgeConstants type.